Every printer command helper in this class leaks unmanaged memory. Each one copies its command bytes into a native buffer, sends that buffer to the printer and then never releases it. A long-running application that prints receipts, cuts paper or queries status keeps growing its native heap with every call. Over a day of use this can become a real problem on a till or kiosk. I want each of these helpers to release its native buffer once the bytes have gone to the printer. The bytes sent and the returned success flag must stay exactly as they are.

All of these helpers follow the same pattern. Inside a try block they build a small byte array, `bData` or `bSendBytes`, and allocate a native buffer `pBuf` with `Marshal.AllocCoTaskMem`. They copy the array into it with `Marshal.Copy` and hand the pointer to `myPrinter.SendBytesToPrinter(myPrinter.sPrinter, pBuf, n)`, storing the result in `bRet`. The lengths are fixed per command: 5, 6, 7, 8, 10, 11, 20 and 32 bytes. One helper sends `bData.Length`. Nothing ever calls `Marshal.FreeCoTaskMem`, so every call leaves its buffer behind. CoTaskMem is not collected by the garbage collector, so these buffers are never reclaimed while the process runs.

The cause is simply a missing release. `SendBytesToPrinter` takes a raw pointer, which is why the copy into native memory exists at all. I need to confirm that it uses the buffer only for the length of the call and keeps no reference for later. It probably hands the pointer to a synchronous spooler write and returns once that is done, but I want to check it before freeing straight afterwards. If it does hold the pointer, the fix would have to look different.

My fix is to call `Marshal.FreeCoTaskMem(pBuf)` on the line directly after each `SendBytesToPrinter` call, still inside the existing try. In several helpers `pBuf` is declared inside the try, and a finally block cannot see it there. Moving the free into a finally would mean hoisting the declaration out of the try and initialising it to `IntPtr.Zero` in some twenty methods. It would also mean guarding against freeing a pointer that was never allocated. I keep this change small and uniform instead. It fixes the normal path, which is where nearly all the leaked memory comes from. The exception path still needs a look afterwards. If the copy or the send throws, the buffer is still not released, and that is worth tightening later. The catch blocks, the handling of `bRet` and the byte contents all stay as they are.

Some details to watch while editing. One helper sits one level deeper, inside an outer block, and its free has to go in that same scope. One catch block ignores the exception variable, which makes no difference here. Each free must match its own `pBuf`, and each method frees only once, so there is no risk of a double free. The free goes after the assignment to `bRet`, so the return value is computed exactly as before.

The same leak exists in the lower-level device code that writes to the printer handle. That path allocates `pNative` for `WriteFile` and currently frees it only after the reply has been read. That leaks the buffer whenever a read fails or times out. It should be freed right after the write, and the comment describing it should say so. That is part of the same effort. So are closing the handle when clearing the output buffer throws, and guarding zero-length or short reads, but those are separate from this file.

A test should check that each helper still sends byte-for-byte the same command of the same length. It should also check that each still returns whatever `SendBytesToPrinter` reports. If a fake printer sink can be substituted, a loop of many calls to one helper should show native memory staying flat rather than climbing. That test is the one that proves the leak is gone.